The cargo truck UI piece adds its RecalculateAssignmentBonus handler to the assignment manager's assignment and auto-assign events every time it initializes. Outside Home mode the handler is never removed, so it keeps firing on stale objects and runs several times per event. Each handler should be attached once and detached on teardown in every mode.

Right now the initialization path, after loading the truck prefab, adds RecalculateAssignmentBonus to assignmentManager.OnAssignment and OnAutoAssign unconditionally. The existing comment already admits the problem: the only removal is in UnregisterCallback, inside the registeredCallbacks guard, and that flag is set only when RegisterCallback runs, which happens in Home mode only. So outside Home mode, each re-init piles on another subscription, and a torn-down element keeps receiving events, recalculating bonuses repeatedly or on a destroyed instance.

I considered moving the assignment subscriptions under the Home-mode branch, but the bonus recalculation probably matters in the other modes too, so I keep subscribing unconditionally. Instead I unsubscribe both events right before subscribing, which is a no-op the first time and makes re-init idempotent. In UnregisterCallback I add the two removals ahead of the registeredCallbacks check, so teardown clears them regardless of mode. The stale comment gets rewritten to say this. A test should init twice in a non-Home mode, fire OnAssignment, and expect one recalculation, then zero after unregistering.